This file's using directives still pull in MT.* namespaces: MT.GeneratedScripts, MT.GeneratedScripts.Objects, MT.ChartBuilder, MT.ChartBuilder.ChartAnnotations and MTShortcuts. These are probably stale leftovers. They add noise and tie the file to namespaces it may not need. The file should still build with only the imports it actually uses.

The file imports MT.GeneratedScripts and MT.GeneratedScripts.Objects, MT.ChartBuilder and MT.ChartBuilder.ChartAnnotations, and MTShortcuts. It also has aliases such as Action = System.Action and Task = System.Threading.Tasks.Task. My guess is that nothing in the file still uses types from those five namespaces. The same cleanup is happening across the project: other files are dropping MTShortcuts, MT.TaskDialog and MT.Ribbon, and some are switching to PRIRONOR.Util or PRIRONOR.Charting. So I just delete these five directives here and add nothing in their place. I keep the aliases, because they make it clear which Action and Task the file means.

The main risk is that an extension method or an unqualified type name still resolves through one of these namespaces. I need to check that the whole project compiles after the removal. If a reference turns up, I qualify it or point it to the PRIRONOR equivalent instead of restoring the import. There is no behaviour to test beyond a clean build.